The port checked in the COM menu and the port the program actually uses can disagree. When a reader is found at startup, its port is not checked in the menu. When no reader answers, the program keeps talking to whichever port it probed last, so a reader plugged in later on the checked port is never found. Replies that arrive in pieces are treated as failures. A connection check that gets a wrong reply leaves the status showing online. A rejected format with an unknown code leaves a stale "current" format. The menu, the port in use and the status should always agree.

GetInitialValue walks every name from SerialPort.GetPortNames, sets comport to each one, sends the query and accepts the first reply that starts with 0xAA. On a hit it fills in the format and comboBox1, but it never touches MenuCOM, so the checked item is still whatever InitComMenu picked. On a miss it returns 1 with comport.PortName left on the last port it tried, and possibly still open. The timer then polls that port while the menu shows another one. So a reader connected after startup on the checked port is never seen. On a hit I check exactly the menu item whose text equals the found port and uncheck the rest. On a miss I close the port if it is open and restore the PortName saved before the loop, so InitComMenu's choice stays in use.

All three places that read a reply call comport.Read(RxData, 0, 4) once: GetInitialValue, the link check, and the boot path in the other file. SerialPort.Read returns however many bytes are already buffered, which can be fewer than four. The 100 ms sleep does not guarantee the whole frame is there. I loop, adding each call's count to the offset until four bytes are in. A port that stops sending still hits ReadTimeout and throws, so the existing catch blocks still skip silent ports. I don't need my own bail-out.

In the link check, only an exception currently marks the link offline. A reply that does not start with 0xAA closes the port and returns false, but leaves bConnectionStatus and both status labels saying online. I give that path the same offline treatment: set bConnectionStatus false, set toolStripStatusLabel1 to msgOffline in red and clear toolStripStatusLabel2. I also drop the comment that described the old split. In the apply path, a mismatch moves the combo back to the reported format. For an unknown code, the default branch left str holding the selected text, which then went into currentWiegand as if it had been applied. Setting str to an empty string there leaves the combo selection alone and clears the current format. I update the comment to match.

A test should start with a reader on one port and another device on a port listed before it. It should check that only the reader's port is checked in MenuCOM. Then it should restart with no reader and check that the menu keeps InitComMenu's choice. Finally it should put a reader on that port, call timer1_Tick and expect toolStripStatusLabel2 to show msgCurrent with the reader's Wiegand format.